The report data generator's private helpers have one- and two-letter names such as `a`, `b`, `aa`, `ab`, `ac` and `h`. Call sites like `this.b()` say nothing about their purpose, which makes the volume and strata logic hard to follow. The helpers should get descriptive names, with behaviour unchanged.

`ReportDataGenerator` is a partial class spread over several files. Its call sites lean on these terse helpers. `b()` runs after each volume surface is built and is probably the progress-bar update. `a()` runs when `CYRAREX_ProgressBar.Cancelled` is true, right before returning null, so it probably tears down a cancelled run. `aa` computes volumes for a `UserSelection` and `ac` does the same for a `RegionBuilder`. `ab` builds the surface name. `h` takes a layer by ref along with a clean-up flag.

I'll rename them `UpdateProgress`, `CancelGeneration`, `ComputeSelectionVolumes`, `ComputeRegionVolumes`, `BuildVolumeSurfaceName` and `CleanUpLayer`. Signatures and bodies stay the same. Because the members are private but used across the partial files, every call site in every file of the class must change together, including the strata loop here and the topsoil, base and over-excavate paths. The compiler should catch any call I miss. A test only needs to confirm that the generated report data and the cancellation behaviour are the same as before.